The hero engine tests cover hero selection, hero info, a boost, and reviving a fallen hero from its menu. Three paths a player actually takes have no coverage. The first is opening the hero list from the training dialog's hero card and closing it, which should return to the training dialog with the same hero. The second is stepping to the next and previous hero in the hero info opened from the list. The third is a fallen hero's card in the training dialog, with its revive timer, the toggle between skill and timer, and the revive itself. Each of these flows is easy to break with no test noticing.

The hero tests today drive the real game through EngineHost. The only test that kills a hero does it inline: it goes back to the global map, taps cell (0, 1), opens the key c5, attacks npc_c5 with Squad5 and no trained tanks, asserts the battle was lost, closes the result and goes home. After that it checks that hero1 is Dead and revives it through the hero menu's SpeedUp. I want a second test that revives a fallen hero from its card, so that battle sequence would end up copied. I'll pull it out into a private helper, FallInBattle, and have the existing test call it. I'm not adding a death shortcut that edits the model, because the point is that the hero falls through real play.

I'll pull out a second helper, OpenTheGroundsTraining. It taps trainingGround_5, taps the menu's BuyUnits through BuildingJobTests.TapMenuButton, and waits for a TrainingDialog. Two of the new tests start from that dialog's HeroCardElement, which means adding a using for Evtedor.Gui.Controllers.Elements.

The first new test clicks the card's _changeHeroButton. The training dialog should close while the list is up. So I wait for a ScreenHeroSelect only once no TrainingDialog is left, which pins that behaviour rather than just finding both. After clicking the list's _closeButton and stepping once, there should be no ScreenHeroSelect. A TrainingDialog should come back, and its card's Hero.Id should still be hero1. That last check guards against the dialog returning empty or with the wrong hero.

The second test starts with a new player (Start(null)), since that player has two heroes to step between. It opens the list through the hero menu's ChangeHero, finds hero1 and clicks its _infoButton, then waits for InfoHeroDialog. Rather than reaching into the title component, I'll check EngineHost.DescribeScreen for _title "HERO". Next should show "SCOUT" and Prev should show "HERO" again. Each click needs a Step before the screen is described, because the title probably updates on the following frame.

The third test kills hero1 with FallInBattle, then opens the training dialog. On the card, _heroInfo/_deathTimer must be active in the hierarchy. The text under _speedUpButton/_speedUpCostText must equal the real amount from hero.CalculateSpeedUpCost, so the cost shown and the cost charged are tied to one source. Clicking _bottomButton should hide the timer and show _skillDescImage, and a second click should restore the timer. Those checks use activeSelf right after the click, with no Step, so the toggle has to be synchronous. If it turns out to be deferred, that needs a look. Then I note the player's real and click the speed-up. I confirm the SimpleDialog's _okButton and step once. After that, hero.Dead must be false and real must have dropped by exactly the cost. The card itself must have switched back to the skill: timer inactive, skill active. That checks the card reacts to the revival and doesn't keep showing a stale timer.

The edge cases are mostly ordering ones. The list has to appear only after the training dialog is gone, and the card has to refresh in place after the revival, since I hold the same transforms throughout. The class summary should also say that it now covers closing the list back to the training dialog, the info's next hero, and revival from the card. The existing revival test should still pass unchanged after the extraction.